The repair form's progress bar carries a stray trailing "z" in its name. The typo runs through the form's code and shows up in the control's runtime name, which the repair test uses to find the bar. Nearby code has similar noise: a misspelled local for the selected version index, an enumerator variable named as if it were a key, a needless list copy before a recursive delete, and an unused return value from the INI read. The request is to fix these names and drop the dead code so the repair code reads cleanly. Behaviour must stay exactly the same.

In the form's designer code, the progress bar is declared as colorProgressBar_Repairz. It is built in InitializeComponent, given its colours, fill style, location, size, min/max/step and a tab index of 7, and added to the form's Controls. Its Name property is set to the string "colorProgressBar_Repairz". The form code uses the field in several places. It adds 1 to Value after each file check, sets Minimum to 0 and Maximum to the file count read from the list, resets Value to 0 after the version list download starts, and increments it through RunOnFormThread. The repair test also finds the control by its Name string and asserts a Value of 3.

Nothing here is broken. The "z" is a typo, but it has spread into a runtime-visible name, so anyone searching the code or writing tests has to copy the typo. I want the field and the Name string to agree on colorProgressBar_Repair. I also want every reference to move in one step so that nothing compiles against the old field.

One option is to rename only the field and leave the Name string alone, so the test keeps working untouched. I'd rather not do that. The field and the Name would then disagree, and lookups by name would still need the typo. So I rename the declaration, the construction, the designer comment, each property assignment, the Name string and the Controls.Add call, all in the designer. Then I update the form-code uses and the test's lookup string. The designer reads this code back the same way it wrote it, so a hand edit is fine. I should still check whether a resource file stores entries keyed by the old control name, and whether anything else looks the control up by string. Probably nothing does, but it needs a look.

While I'm in this code I'll tidy the other names. In the version-list handler, seletedV becomes selectedIndex. It still starts at -1, is set when a listed version matches localVersion, goes to comboBoxVersions.SelectedIndex, and drives the check that disables the repair button. The IDictionaryEnumerator over arrayHtblFileInfos becomes enumerator, because calling it key makes key.Key read badly. The loop logic stays the same: find the first entry whose checkDone is false.

Two dead-code removals complete the pass. In the recursive delete helper, the GetFiles array is copied into a List before the loop. Iterating the array directly gives the same files in the same order, and it lets the System.Collections.Generic using go, since that copy was probably its only user. I should confirm that nothing else in that file needs the namespace. In the INI read, the int returned by GetPrivateProfileString goes into a local that is never read. Calling the function without keeping the result changes nothing, because the value comes back through the StringBuilder. The 255-character buffer stays the same.

The existing repair test is the right guard. It runs a repair over three files and asserts that the progress bar, found by name, ends at a Value of 3. With the lookup string updated, it checks that the Name property really changed along with the field and that the bar still advances once per file. Its other checks also show the rest of this pass did not change behaviour: file contents, download counts, removal of the repair directory, and the version written to version.xml.